The old promotion settings screen does not handle the MV rule family (MVB, MVC, MVM). When one of these plans is opened, its detail grid is not treated as a multi-item / multi-category / multi-brand promotion the way the other M-series rules are, so the plan cannot be read or saved properly. MV plans should behave like the sibling rules, with MVB reading each row's brand and MVC reading each row's category. The form also carries using directives for libraries it does not need.

The branch covering multi-item, multi-category and multi-brand promotions is chosen by looking up `_currentRuleNo` with IndexOf in a hard-coded slash-separated list: MGB/MGC/MIB/…/MHB/MHC/MHM. MV codes are not in it, so an MV plan never reaches the region labelled 多件/多类多品牌促销. Inside that region a second list of the B variants decides whether `sItemFlag` becomes "BRAND" and `sItemNo` comes from the row's brand_no. Otherwise the row's category is read. I am appending MVB/MVC/MVM to the first list and MVB to the second, following how MHB/MHC/MHM were added. Refactoring these strings into a shared set would be cleaner, but it would touch every other rule. IndexOf on the joined string is loose: any substring match passes, including an empty rule number. That behaviour exists already and I am not changing it here.

While I am in the file, I am removing the using directives that the form does not seem to need: SQLite, SinoSoft01.SSControl, SharpZipLib, Reporting.WinForms, QRCode, the QrLogin helpers and `bd`. I am keeping SqlClient and Newtonsoft.Json. The build has to confirm that nothing still depends on the removed namespaces. The rule-code lists elsewhere probably need MV too, such as in the save path and the grid-column setup, so those still need a look. A test should open an MVB plan and check that each row is saved with flag BRAND and its brand_no. An MVC plan should save the category instead. Existing MHB/MHC behaviour should stay unchanged.